The upload path and the previous-study check each decide separately whether the sleep data file holds study data. They read the file name and size limit from different parameter objects, so they can drift apart or disagree. Both should use one shared rule, so a study counts as having data in exactly the same cases everywhere.

Today the upload code builds a FileInfo from uploadParameters.ZeroFile and fails with DataFileEmpty when the file is missing or its length is at most uploadParameters.ZeroNumber. HasPreviousStudy repeats the same test inline against Params.ZeroFile and Params.ZeroNumber, and also requires ReadyFile. The two copies use the same comparison but different sources. I will move the existence and "length greater than ZeroNumber" test into one private helper that takes a folder. HasPreviousStudy becomes ReadyFile exists and the helper passes, and the upload path calls the helper.

The helper reads Params, so the upload check no longer reads uploadParameters. I still need to confirm that uploadParameters and Params hold the same values, probably the same object. If they do not, this changes which files count as empty. The error message still names uploadParameters.ZeroFile, which is fine if they match. Tests should cover a missing file, a file of exactly ZeroNumber bytes (treated as empty), and one byte more (accepted), for both callers.